The edge-path helper class, with members like rXAg.JXAN, eXAM, TXAy and DXAO, has unreadable names. Callers across the router cannot tell what each call does. The helpers should have descriptive names so the routing code reads clearly, with no change in behavior.

In this file, GetSegments and IsOrthogonalPath both depend on rXAg. rXAg.JXAN(edge) returns an edge's path points as a PointD array. rXAg.eXAM turns a point array into a sequence of LineSegments, which GetSegments materializes with ToArray. The same pairing shows up in the bus router, the octilinear checks and the segment collectors. Elsewhere the code also uses oXA7 and rXA5 for path lists, TXAy to set a path, DXAO for a graph check, and GXAl with lXA1 for a segment count and indexed access. I'm giving the class a descriptive name, GraphPathHelpers, and naming its members for what they do, such as GetPathPoints, GetSegments and SetPath.

I'm doing a straight rename rather than wrapping the old names, so there is one spelling across the project. Every call site in every file has to switch together, or the build breaks. The logic stays the same here: RemoveDuplicatePoints and its tolerance are untouched, and ArePointsOrthogonal keeps its epsilon. Existing routing tests should pass unchanged. One check worth pinning down is that GetSegments on an edge still drops duplicate points within tolerance.